The scratchpad button icons on the Wisconsin amount editors point at `RALDEREXResource`, and that bare name no longer resolves to the intended resource class. I want every form to load its scratchpad and override images from the `ObneDex` resources so the project builds and the buttons keep their icons.

Right now `IntializeControls` sets the image of the first right-side button on `txtWiNetincSt` and `txtWiNetincOut` from the unqualified `RALDEREXResource.scratchpad`. Which class that name binds to depends on the usings in each file. At least one designer file pulled it in through `using EstimationGE`, and that using is going away. Once it does, the bare name is either unresolved or ambiguous. So I qualify it as `ObneDex.RALDEREXResource.scratchpad`.

I could add a using for `ObneDex` in each file instead. That could still clash if another imported namespace exposes a `RALDEREXResource` too, so the explicit qualifier is the more robust choice. The change is mechanical, and it has to be repeated across the other Wisconsin forms, the dynamic button builder and the designer files, including the `ow` images. The keys and tags stay as they are.

A test should confirm the project compiles and that the scratchpad buttons still show a non-null image.